The code that turns character ranges into WPF TextRanges, one per text run in a document, is hard to read. The run's text is called `subtext`, one letter's case away from the `subText` slice it is searched within. The TextPointer is called `context`, though it is not a TextPointerContext. Values that are clamped are named `cached…`. The start and end offsets are named `indexOffset` and `offsetEnd`, which do not match. I want the names to say what each value is, so the per-run range logic can be followed and changed safely. Behaviour must stay exactly the same.

For each range, the method first works out two offsets through `utf32IndexOffset`, one for `range.Start` and one for `range.End`. These probably adjust between code-point and UTF-16 positions. It then places the range relative to `subText` and skips the range if it falls wholly outside `maxSubtextIndex`. Otherwise it walks the document with `GetNextContextPosition`. At each text run it looks for the run's text in `completeText`, starting from `offset + subtextOffset`. It re-bases the range onto that run, clamps it to the run's length and adds a `TextRange` built from `GetPositionAtOffset`. When a run is found, the search position moves to the end of the match.

The logic itself is fine. The problem is that the names work against it. `subtext` and `subText` sit side by side and differ only in case, yet one is a single run and the other is the slice the ranges are measured against. `context` holds a TextPointer, and the very next call is `GetPointerContext`, so the word means two things in one line. `cachedRangeStart` and `cachedRangeEnd` are not cached at all. They are clamped results, and inside the loop they are overwritten with clamps to the run. `indexOffset` and `offsetEnd` belong together but do not look alike. `maxIndexOfSubtext` reads like a twin of `maxSubtextIndex`, though it bounds the run.

My plan is to rename these and nothing else. The new names are `startIndexOffset` and `endIndexOffset`, `clampedRangeStart` and `clampedRangeEnd`, `pointer`, `runText` and `maxRunTextIndex`. I am keeping this separate from any restructuring. The code also invites other cleanups. The outer clamped values seem to be replaced before they are read. The repeated `Substring` inside `IndexOf` could search from an index. Each of those could change behaviour in subtle ways, for example how a run that is not found affects later matches. They belong in a change of their own, where they can be reviewed on their merits. A pure rename can be checked by reading alone.

The edge cases are about scope, not data. No new name may clash with another local or field in this method. In particular `runText` must stay clearly apart from `subText`, and `pointer` must not hide anything. The compiler will catch clashes between locals, but not a field being hidden, so I still need to look at the class's members. Every use must be renamed together. That includes the `subtextOffset` update that adds the run's length, and the `GetPositionAtOffset` calls that take the clamped values. The comments already speak of "runs", and they fit the new names without change.

Nothing outside this method should need to change, because all of these are locals. I intend to apply the same kind of clean-up elsewhere in the namespace. There, names like `ret`, `in_other`, `font` and `updateInProgress` hide what they hold, and `FindWord` rewrites words rather than finding them. Those are separate edits with the same aim.

Tests should pin the current behaviour so that the rename can be shown to be neutral. A range wholly outside `subText` gives no TextRange. A range spanning several runs gives one TextRange per run, each clamped to its run. When the same text appears more than once, each run matches its next occurrence, not an earlier one. A run not found in `completeText` leaves the search position unchanged. Ranges near characters outside the Basic Multilingual Plane should also be covered, so that the start and end offsets still reach the right positions.